Parsing RTP header extensions in the two-byte form (RFC 8285) gives wrong ids, lengths and data for abs-send-time, RtpStreamId and RepairedRtpStreamId elements. Only the one-byte layout is handled. These elements need to parse correctly in both forms so that streams using two-byte headers are read properly.

The shared text parser in this base class always reads the id from the high nibble and the length from the low nibble plus one. It then takes the text starting one byte in and reports a consumed size of 1 + length. That is only right for the one-byte form. In the two-byte form the id is a full byte at offset, the length is a full byte at offset + 1 that counts the data bytes directly with no +1, and the payload starts two bytes in. The caller already has the form and passes it to HeaderSdesMid and the unknown element, so I pass it through here as well. I make headerBytes, id and length depend on it rather than adding separate two-byte methods.

The subclasses HeaderSdesRtpStreamId and HeaderSdesRepairedRtpStreamId, plus the dispatch switch, need the new parameter. HeaderAbsSendTime gets the same treatment. There I subtract one from the two-byte length so that its existing len != 2 check still applies. Tests should cover both forms. Each should check the id, the text bytes and bytesRead, and a case where the two-byte length is zero.